Connection-request items created in a transaction are never persisted. After commit, the item with its request, source URL and target token is simply gone, so the connection cannot be found or resumed later. The item must be stored durably and carry an origin key.

Right now the method opens a TransactionScope on Storage and builds an item with CreateTransientItem(ItemKind.OBJ). It sets the type, AT_ID from request.SourceUrl, the serialized request and a target token from item.CreateToken(), and then commits. Nothing ever hands the item to Storage, so the commit probably has nothing to write and the transient item is lost. A transient item probably also lacks an origin key, which the stored record needs so it can be looked up or deduplicated later. I'll chain EnsureOriginKey() onto the creation call and call Storage.StoreWithDependencies(item) before Commit.

I'm choosing StoreWithDependencies over a plain store because the request attribute may bring related items with it. Those need to be persisted in the same transaction. I also need to check whether CreateToken depends on the origin key, which is why the key is set first. A test should commit the scope and then load the item back by its token or AT_ID. It should assert that the type, request and origin key all survive.